The test helper that creates a food type builds its row by passing values in column order to the typed dataset's generated add method. Now that the FoodTypes table is changing shape, this breaks. It should create the same food type without depending on column order or count.

Right now the helper calls types.AddFoodTypesRow with five positional values: a new Guid, adapter.GetNextNo(""), the name, true and false. It then saves through adapter.Update and returns the row. That generated overload mirrors the table's column list exactly. The FoodTypes table is gaining at least one column, probably a department link, since another test now inserts DepartmentId into FoodTypes directly. Once that happens the call either stops compiling or shifts values into the wrong columns. Tracking the new signature would just break again on the next schema change. So I'll take a row from NewFoodTypesRow and set Id, FoodTypeNo, FoodTypeName, EnableAddToSuit and IsServing by name before adding it.

Any column I don't set stays at its DataSet default or DBNull. I still need to check that the new column allows nulls, or has a default, in both the DataSet and the database, or Update will fail. Tests that use this helper should confirm the saved row keeps the given name, a fresh number, EnableAddToSuit true and IsServing false.